The nakladnaya journal report misbehaves in several ways. Running it a second time in the same session appends rows to the previous results, so the main table fills up with duplicates. The database connection is never closed after loading. Employees with no matching accrual records end up with an empty employee id in their row. The detail query for an employee can be built as invalid SQL. The extra INPUT row only appears when the employee has a journal entry on exactly the start date. Reruns should give the same result, and the detail data should cover the whole selected period.

The loading method opens `cn`, fills "REPTABLE1" through `adapter2.Fill(DataSet, "REPTABLE1")` and does more work in the same try block. Any exception is caught and shown with a MessageBox, and nothing is rethrown. `DataSet` is a field, so it survives between runs. `Fill` into an existing named table appends rows, which means a second run doubles "REPTABLE1". "PROPS" is probably filled later in the same block and has the same problem. Before filling, I will drop both tables if the DataSet already contains them. I could call Clear on them instead, but that keeps whatever columns the old table had. Removing them lets `Fill` build each table fresh from the current query. I also need to check that nothing else holds a reference to the old DataTable objects, for example a bound grid.

The connection is opened and never closed on either path. The method already has a try/catch, so a finally that calls `cn.Close()` and `cn.Dispose()` fits better than rewriting the whole method around a using block. It also runs after the MessageBox in the error case. If `cn.Open()` itself throws, Close on a connection that never opened should be harmless. I still need to confirm that `cn` is not reused after this method, because after Dispose it cannot be opened again.

In the per-row loop, the helper returns the employee id, FIO and INN through out parameters. The comment near the match loop says that when nothing matches, the sums stay 0 and the id, name and code stay empty. The loop then writes `id_sotrudnik_tr` into `dr["ID_SOTRUDNIK"]` unconditionally, which wipes the row's real id and replaces it with an empty string. I will write the value only when it is not null or empty, so the row keeps its own id, and I will update that comment to match. FIO and the sums are still overwritten as before, so an unmatched row keeps its id but gets an empty name and zero sums. That matches the stated behaviour for the sums.

The detail query builds the employee condition and then appends "and jnak.dateu>=" with no leading space. The result is "sotr.id_sotrudnik=<n>and ..." or "=NULLand ...". The first form is fragile and the second is plainly invalid. Adding a leading space fixes it. The comment above that code still says that only ID_SOTRUDNIK is used and that a non-numeric id becomes NULL and matches nothing. Neither of those changes.

For the INPUT branch, the row takes ENDDATE as its date but is selected only from journal rows where `jnak.dateu` equals BEGDATE. An employee with entries in the period but none on the start date gets no INPUT row. I will use the same BEGDATE/ENDDATE range as the main query and fix the comment to say "in the period". Several journal rows can now match, and the select is `distinct` with a constant date and constant sums, so duplicates probably collapse. I need to check that the remaining selected columns do not differ per journal row.

Tests should cover five things. Running the report twice gives the same row count in "REPTABLE1". The connection is closed after both a successful load and a failing one. An employee with no matching records keeps their original ID_SOTRUDNIK. The generated detail SQL contains " and jnak.dateu>=" with the space. An employee whose only journal entries fall strictly inside the period still gets the INPUT row.